The drag-and-drop code for the task list view has misspelled private method names. The drop-line display methods are spelled with a stray capital, as in "DisPlay", and the line-drawing helpers use "Drow" where "Draw" is meant. This makes the code harder to search and read, and it looks careless to anyone maintaining the task list. I want the misspellings corrected consistently across the partial class files that share these helpers. Dragging tasks and placing the drop indicator must behave exactly as it does now under every sort mode.

Right now, when a drag over the task list yields a valid index, meaning newDropIndex is not -1, the handler calls DisPlayDropLine. That method looks up the item, reads projectData.SortType, and dispatches to one of the DisPlayDropLineOrderBy* variants. sortOrder goes to the Project variant, title to Title, and dueDate to DueDate. project, priority and assignee all share the Priority variant. Each variant then calls DrowLineOnMouseItem or DrowLineOnSectionHeader, depending on whether the hovered task's section differs from oldDropSection or is the completed section. The only problem is the names: "DisPlay" has an odd capital and "Drow" is a misspelling of "Draw". Neither affects behaviour, but they get in the way of reading and searching the code.

I am doing a pure rename rather than restructuring. It is tempting to tidy up other things at the same time. DisPlayDropLineOrderBySortOrder and DisPlayDropLineOrderByAssignee are never reached from the switch, and the Assignee one has an empty body. mousPos is also misspelled. I am leaving all of these alone so the change stays behaviour-neutral and easy to review. Removing the unused methods, or changing which variant handles the assignee sort, is a separate decision with real consequences. I rename those two dead methods anyway so the naming is uniform throughout.

The helpers are spread across the partial class. DrowLineOnMouseItem is defined in another file, in the "Drag's other method" region, so it has to be renamed there as well or the call sites stop compiling. DrowLineOnSectionHeader is defined in this file. Other partial files may call any of these names, so I need to search the whole project for "DisPlay" and "Drow" and update every reference. Because all of these methods are private, the compiler will report any caller I miss within the class, which makes the rename low-risk.

One edge case is the default parameter on DrawLineOnSectionHeader, where alignment defaults to "Bottom". The Title variant passes "Top" explicitly, and both the signature and that call should carry over unchanged. I also check that no XAML or reflection-based lookup refers to these methods by string name. As private helpers called from code, they probably are not, but a project-wide search settles it.

The conditions inside the variants must stay exactly as they are. That includes the comparisons against Utils.GetString("Public_Completed_b"), the ds.Outdated/Week/Later/Nodate section names in the DueDate path, and the "empty" check in the SortOrder variant. Only the identifiers change, not the logic or the order of the branches.

Testing here is mostly a matter of confirming that nothing has changed. The build must succeed with no remaining references to the old spellings. Manually, or with a UI test if one exists, I drag a task under each sort mode: sort order, title, due date, priority, project and assignee. The drop line should appear at the hovered item or on the section header exactly as before. That includes the "Top" alignment when dragging from the completed section into another section under title sort.